Our model classes' string and URL-parameter renderings include real password and hashed-password values in plain text. These strings can end up in logs, debug output and query strings. The output should still show whether a password is set, but never its value.

Right now this model's URL-parameter builder appends `&xHashedPassword={HashedPassword}` whenever `HashedPassword` is non-empty. The actual credential therefore appears in any string built from the object. I'll keep the branch structure and only swap the value for a fixed `******`. The empty case stays `&xHashedPassword=null`, so readers can still tell "set" from "unset". Dropping the field entirely would lose that distinction. Showing a partial or re-hashed value would still reveal something. A fixed-length mask also hides the length.

The same pattern occurs in many sibling models, in several formats: `Password=`, `HashedPassword=`, `EmailPassword: '...'`, JSON `"Password":`, and `Password_...=` keys. Each needs the same treatment while keeping its own empty-case behaviour. I'll also need to check the other models in the project for similar fields. A test should assert that a non-empty `HashedPassword` yields `&xHashedPassword=******` with the original value absent, and that an empty one still yields `=null`.